In the LaTeX-to-PDF conversion, text that follows an optional bracket in the same text run is lost. For example, "\begin{thm}[Euclid] Primes never end." drops "Primes never end.", and "\item[Apples] are red." drops "are red." Only the bracketed option should be taken as the argument. The rest of the sentence must reach the output, or theorem bodies and description items lose their content without warning.

There are two helpers for optional arguments. One returns the bracket content and one skips it. Both look at a text token that, after TrimStart, starts with '['. They find the first ']' and then advance i past the whole token. The first helper needs close >= 1 and returns the substring between the brackets. The second needs close >= 0 and throws the content away. Whatever follows ']' in that token is never seen by the caller. The tokenizer probably emits "[Euclid] Primes never end." as one text token, so the sentence vanishes.

I'll fix this in both helpers by splitting the token in place. Position i keeps text up to and including ']', and a new text token holding the remainder goes in at i+1. Then i++ moves onto the remainder, so the caller reads it as ordinary text. Trimming the returned string instead would not work, because the helpers only hand back the option and an index. If the remainder is whitespace only, I won't split, so token counts stay the same in the common case. The split needs a mutable list, so I check for List<TexToken>. For any other IReadOnlyList the old behaviour stays. If a later pass walks the same list, it meets the same bracket token and skips it the same way. The remainder keeps its leading space. A test should convert a theorem with a note and a description item with a label, and assert that "Primes" and "red" appear in the PDF text.